When `Create` fails, the summary managers' `CreateDomainSummaryFromPayload` still return a non-null summary that may be only partly filled. The failure shows up only in `SysError`. Callers should get null on failure, so they can detect it from the result alone and never use a half-built summary.

In `DoLibTimberSawnMaterialViewSummaryManager`, `CreateDomainSummaryFromPayload` builds a new `DoLibTimberSawnMaterialViewSummary`. It casts the payload to `AbwVLibMatlTimberSawnPayload`, which throws for the wrong type, and then calls `Create` through `IDoDataControlSummaryObject`. If `Create` returns false, it adds a message to `SysError` and still returns `rDo`. The leading comment records this: the summary comes back even on failure. A caller that checks only the result will carry on with an incomplete object. The sibling summary managers follow the same pattern, so the fix goes into all of them together and they stay consistent.

I will keep the `SysError.Add` call and return null right after it on the failure path. The success path keeps returning the object. The cast behaviour stays as it is. The comment that describes the old contract has to go, and any XML docs that promise a non-null result need updating to say null is returned on failure.

Callers of these methods probably dereference the result, so each one needs a look to confirm it handles null. A test should feed a payload whose `Create` fails and assert both a null result and the `SysError` entry. A second test should check that a successful `Create` still returns the populated summary.